The controller throws a NullReferenceException when it wires up the current-solution choosers for a source block that has no source item yet. It should just skip that wiring, because a block without an item is a normal state.

Separately, when a rollback fails because an IsLocked property change delegate does not target a use case, the localized error message names the wrong delegate method. The message should report the method of the IsLocked delegate that actually failed, so that the diagnostics point at the real culprit.

When the controller prepares a source block, it looks at the runtime class name of `theSourceBlock.SourceItem.ElectricalSourceItem`. If the name is "SynchronousGenerator" it assigns the synchronous-generator use case's `LaunchUseCase` to `ChooseCurrentSolution`, and if it is "LVNetworkFeeder" it assigns the LV feeder use case. Both checks dereference `SourceItem` without checking it. A block whose `SourceItem` is null therefore throws at the first `if`. The wanted behaviour is to leave `ChooseCurrentSolution` unset for such blocks, so I add a `SourceItem != null` guard to each condition.

I could wrap both tests in one outer null check. That would be tidier, but it changes the structure of the block more than I need. Short-circuit guards on each condition keep the two branches independent and easy to read. I am not guarding `ElectricalSourceItem` itself. Whether it can be null when `SourceItem` is set still needs a look, and I am not claiming it is covered. The existing comment about branching on the class name still applies unchanged.

The second fix is in the rollback error path around line 480. There the code builds the "SRPController.RollBackErrorPropertyDelegateTargetIsNotAUseCase" message, and its first argument is built from `changePropertyDelegate.Method.Name`. That branch handles `changeIsLockedPropertyDelegate`, so the message names a different delegate than the one whose target is not a use case. It looks like a copy-paste slip from the sibling branch. I switch the argument to `changeIsLockedPropertyDelegate.Method.Name` and leave the other two arguments, the owner property name and the owner type, as they are. In that branch `changePropertyDelegate` might be null or unrelated, so this probably also avoids a secondary exception while the error is being reported.

Tests should cover three cases. First, a source block with a null `SourceItem` passes through the setup without throwing and ends up with no chooser assigned. Second, blocks with a SynchronousGenerator or an LVNetworkFeeder still get their respective `LaunchUseCase`. Third, in the IsLocked rollback failure case, the notified `LocalizedMessage` should carry the IsLocked delegate's method name.